The job tests each carry their own copy of the "step frames until a condition holds" loop. The asset bundle tests and the download tests drifted apart, sleeping 5 ms and 10 ms per frame respectively. One shared frame-driving helper for all job tests would keep the timing consistent and cut the duplication.

Today the asset bundle tests have a private Run(AssetBundleManager) that loops at most 1000 times. It stops early once IsEnd, IsWaitRetry or IsStorageError is true. Otherwise each pass calls Engine.Frame(1f/60f) and sleeps 5 ms. DownloadTests has its own RunUntil(Func<bool>) with the same 1000-iteration cap, but it sleeps 10 ms. The two copies differ only in the sleep and in how the stop condition is expressed, so a predicate-taking version covers both.

I'll move RunUntil into JobTestKit, keeping the 10 ms sleep and the "10 s at most" comment. JobTestKit then needs System.Threading and calls UnityEngine.Engine.Frame fully qualified. The asset bundle setup passes a lambda that ORs the three manager states, and I drop its Run and the Threading import. DownloadTests swaps its two calls to JobTestKit.RunUntil and loses its local copy. For these tests the longer sleep only gives background work more wall time, so it is unlikely to hurt. The existing tests are the check that they still reach the same manager states.